When this rule animates a sprite from an animation, each trigger steps to the next cell of the whole sprite atlas and ignores the animation's own frame list. A sprite should cycle through only its animation's frames, returning to the first after the last.

Right now, whenever CriteriaMatched is true, the rule calls atlasHandler.getNextDestinationRectangle() and hands the result to gameSprite.ModifySourcePosition. That walks the atlas cell by cell. The constructor only takes MyGameSprite from the AnAnimation it receives and drops the rest, so the frame list in MySpriteIdList is never used. Any animation built from a subset of cells, like the jab frames 1, 2 and 3, drifts onto unrelated cells.

I'll keep the AnAnimation in a field and let it drive the frames. When CurrentSpriteId is the last index of MySpriteIdList, I call StartAnimation to go back to the first frame. Otherwise I call UpdateMyDisplayedSprite. Probably another constructor leaves the animation null, and in that case I keep the old behaviour of stepping through the atlas. Queuing the sprite and resetting CriteriaMatched stay as they are. A test should trigger the rule repeatedly on a three-frame animation. It should check that the source cell follows the listed ids and wraps back to the first one, and never lands on cells outside the list.